In this camera mode the run camera is supposed to snap to its target offset every frame, but it sometimes lags, and pausing could break it. Separately, switching to a road theme with no skybox texture can apply a null sky. The camera should snap reliably, and a texture-less theme should leave the current sky alone.

In this camera case runCamLerp is set once to 1/Time.deltaTime, so that deltaTime*rate comes out as 1 and the offset snaps. That only holds on frames whose deltaTime is at least as long as the one on which the case runs. On any later frame with a shorter deltaTime the factor drops below 1, and the camera eases instead of snapping. If the case runs while time is stopped, the division gives infinity, and a later paused frame then multiplies 0 by infinity. I'll set a very large constant instead, 1000000. Assuming the Lerp factor is deltaTime*runCamLerp, as the old comment implies, it then far exceeds 1 on any normal frame, so the snap holds. With time stopped the factor stays 0. I still need to confirm that the Lerp clamps its factor.

In resetSkybox the guard checks roadThemes[0].t_skybox but applies the current theme's texture, which may be null. I'll check the theme at roadThemesIndex so the check matches what gets applied. A test should switch to a theme without a skybox texture and confirm the sky stays unchanged.